The report data generator no longer compiles against the current shared code. The search-results conversion it uses for prefetched records has a new signature. The name `Unit` in the imperial height conversion is now ambiguous. The filter-column match reads a trait path from the header that no longer fits. Related-table fetching also depends on a cell check that does not exist. Reports need to build and behave as before: prefetched rows unchanged, heights in feet for imperial projections, correct filter column matching, and related table data fetched only for the right cells.

Several changes elsewhere have left this generator out of step. `ToSearchResults` on the prefetched records now takes a second argument. I pass null, which probably keeps the earlier behaviour; I still need to check what that parameter means. In the coordinate transform, `UnitConverter.ConvertValue(z, Unit.Meter, Unit.Feet)` no longer resolves cleanly, probably because another `Unit` type is now in scope for this partial class. I fully qualify it as `DorneBex.Core.Units.Unit` rather than add a using alias. An alias would affect every part of the file. The NaN guard on Z stays the same, so an undefined height is never converted.

`FetchAnyRelatedTableData` filters `row.Cells` with `IsRelatedTableCell`, but that method is missing. I am adding it as a small static predicate: a cell counts as related only when `cell.Header.Trait?.IsRelatedTable()` is true. A cell with no trait is then skipped instead of throwing. I am keeping it beside the existing header predicate so the two stay consistent.

In the filter-column matcher, the exact-path comparison now reads `h.Path?.TraitPath` instead of `h.Header.TraitPath`. If Path is null, the comparison is probably false when the filter has a path, so the code falls back to the trait-based match on the last step. I need to confirm what happens when both sides are null. Tests should cover these cases: prefetched data yields the same record count; Z is converted to feet only for imperial projections and not for NaN; a column matches by full trait path or by its last trait; related-table fetching touches only related-table cells.